The HUD grid rewrites the key labels it copies onto quick slots and abilities. For example, a quick slot bound to Shift+1 shows "Shift1", which does not match what the equipment-slots mod itself displays for that binding. Players who bind keys with modifiers should see the same label the owning mod writes, for quick slots and for ability slots alike, so the grid never shows a label that differs from the source mod. The tests should check this for both kinds of slot.

Today, when a placement has both its own key text and the other mod's key text (TheirKey), HudGrid copies that text through Short before assigning it to Key. Short turns a binding like Alpha1 plus LeftShift into "Shift1". The test confirms this: after rebinding "Quick slot 2" in cdev.equipmentslots to Alpha1 with LeftShift and running a frame, it expects "Shift1". So the grid's label drifts from what the owning mod writes. I want to stop shortening and copy TheirKey.text verbatim. I don't want a better shortener, because any rewriting can drift again whenever a mod changes its format, and mirroring the source is the simplest rule to state and to test.

Long labels are the obvious risk. The key box is fitted from 4 px inside the cell's left edge to 2 px short of its right, with a height of the font size plus 4 px. A string like "Alpha1 + LeftShift" may overflow or wrap. I need to check how that TMP_Text handles overflow. The layout can stay as it is unless it looks broken. After this, Short probably has no callers, so I should look for other uses before deleting it.

The test should cover both sources. I'll add a small Bind helper that looks up a plugin's config entry by key name through Chainloader.PluginInfos and sets BoxedValue, then use it for the existing quick-slot rebind. I'll also bind ValheimLegends "Ability 2" to F with LeftAlt. After one StandIn.Frame, I expect the second quick slot to read "Alpha1 + LeftShift" and the second ability to read "F + LeftAlt". Those strings assume each mod formats a KeyboardShortcut that way, so they pin the grid to passing the text through unchanged. The comment about modifier keys should now say the key stays as the mod writes it.